When a case note's text contains a line break or a backslash, for example "Anruf 10:30\r\nAkte C:\Kunden", the JSON patch operation built for that note's Note field needs to be valid JSON. Its value also has to parse back to the exact original text. Otherwise the backend rejects or corrupts such notes.

Only a test is being added, with no other code file touched. So I am pinning down behaviour of CaseNoteDto.ToPatchList that should hold now. The new test fails if ToPatchList embeds the note text without escaping control characters and backslashes. The operation for a note path is a string fragment that probably carries a trailing comma, because it is meant to be joined into an array. I take the single entry containing "/notes/0/Note", trim the trailing comma, and parse it with System.Text.Json.JsonDocument.

What the test must pin down is the round trip. The "value" property must come back equal to the original note, including the CR/LF pair and the backslash in "C:\Kunden". Checking only that the fragment parses is not enough: a double-escaped backslash would still parse but would give the wrong text. So I compare the decoded value exactly, using a real parser instead of a string match on the escapes.